In LoadDataFile, the flag that records whether the data file loaded successfully is named qq. The name tells a reader nothing about its purpose. Give it a name that says it tracks whether the read succeeded, so the method's success and failure paths are easy to follow. Behavior must not change.

LoadDataFile returns false right away if OpenDataArchive fails. Otherwise it starts a local bool, currently called qq, at true. It sets the flag to false in two cases: when OpenDataEntry returns null for DataEntryName(), and when anything in the try block throws, including ReadXml into Owner.Data, in which case the catch also shows the "Error reading datafile" message box. The finally block always calls CloseDataArchive, and the method returns the flag. The only issue is the opaque name, which makes it unclear what the return value means.

I'll rename it to read, since it answers "was the data read". Every assignment and the return change together, and the logic stays as it is. I'm not reworking the control flow, for example into early returns, because the finally-based close of the archive should stay untouched. The variable is local, so nothing outside this method needs to change. Existing tests of the null-entry and exception paths should still pass unchanged.